The unit library screen shows no units today. It opens and waits for a press, but it never lists the player's released units. It should show one panel per released unit from the kept collection, and the harness should be able to start directly in that screen, so a test can check that the list and the kept bundles are right.

Right now MMEtcUnitLibrary only opens, sets WaitClick and passes presses on to UnitDetail. Nothing reads SaveDataManager's unit collection. So before Open() I'll build the list in the first mode step. The panels go into the shared MMUnitList, which serves as the sub screen. The template button is used for the first released unit, and later units get copies of it. Unreleased or null entries are skipped. On a reopen, earlier copies are destroyed but the template is kept. I'll keep the panels in m_List so a test can read them. The harness also needs a UnitLibrary scene and a way in. For that I'll pull WayIn's session, master and unit download out of OrderTutorialQuest so both paths can use it.

The test enters the scene and waits for WAIT_TOUCH and then for WaitClick. It checks that the only listed unit is the starting unit, GlobalDefines.MainUnitNumber[0], and that its master name is filled in. It also checks that the kept unit bundle file for index 0 exists and that m_UnitLibraryDataAllLoaded is set.